When an article paragraph ends with a bold run or a link, the article view shows that text twice. A grey marker font at the end of a paragraph can also break the flow. Both article parsers should show such text once and continue cleanly with the following paragraphs.

The traversal handles a few inline tags in place. For the grey marker font (color E6E6DD) it skips the font's own content. For b it adds the bold text, and for a it adds the link text. In each case it then sets traceNode to node.NextSibling so that the tag's children are not visited. When the tag is the last child of its paragraph, NextSibling is null. The walk then probably falls back to its normal descent into the children, so the inner text is added a second time. The other parser uses the same pattern with expectedNextSibling and has the same fault.

I want the first node after the whole subtree: the tag's next sibling, or else the next sibling of its nearest ancestor that has one. This is null only at the very end of the document. A shared protected helper on the base parser serves both parsers, so I don't patch each branch with its own parent-climbing code. A test should feed both parsers paragraphs that end in a b and in an a, plus a trailing marker font for the six-park parser. It should assert that each text appears once and that the later paragraphs still come through.